The provider-name retrieval in the controller client needs to match the current shape of HttpException, whose StatusCode now appears to be a plain integer rather than an HttpStatusCode. The check that rejects non-controllers with a "not a controller" message must keep working and building cleanly.

Both catch blocks for HttpException during provider name retrieval compare the status code against HttpStatusCode.InternalServerError. Anything below it is logged as a rejection and turned into an ErrorMessageException with DisplayMessages.NotAController. The left side currently casts e.StatusCode to int. Since no other code file changes alongside this, the exception type probably comes from a dependency whose StatusCode is now an int. That makes the extra cast redundant, and possibly a build warning or error depending on settings, so I drop it on the left and keep the cast on the enum side. The comparison's meaning does not change: codes under 500 are still treated as "not a controller", and 500 and above take the existing path.

The log message interpolates e.StatusCode. With an int it prints a number like 404 instead of an enum name like NotFound, so the log text changes slightly, and that is acceptable. The same edit belongs in both catch sites, and I should look for other uses of HttpException.StatusCode elsewhere that still cast or compare it to enum values. A test should pin the boundary: a 499 or 404 gives NotAController, and a 500 does not.